The tests for the washtub event room cover only one drawn pattern: seed 2, which ends with the party losing 50 HP and no reward. The gold-and-silver quiz has no coverage. In that quiz, washtubs fall, each plays its question and leaves, and the player is asked how many gold and silver ones fell. We want a test that runs this path from start to finish and checks that a right answer gives the event's reward with no HP loss. Without it, a regression in how the washtubs land or how the quiz is judged would go unnoticed.

Right now the scene loader in these tests only stubs parts of a loaded BattleTarai. It replaces the objTaraiOrg template with an instance of the TaraiObject prefab, fills objTaraiPlayer with TaraiPlayer prefab instances, and gives taraiColorTexs four 1×1 textures. The one existing tarai test enters room 1010 with seed 2 and asserts the report "1", "none", "0" and an HP drop of 50. That path apparently never needs a washtub to fall and come to rest, because it is not the quiz.

For the gold-and-silver quiz, washtubs have to fall and be counted as they finish. The test should reach a count of ten in cntFallEnd. A falling washtub probably needs something physical to land on. The objGround object in the scene file most likely has no collider in the test setting, so the tubs would keep falling and the count would never reach ten. I'll give objGround a BoxCollider in the Loaded hook, next to the other BattleTarai stubbing. Its size is 20×1×20 and its center is half a unit down, so the top face sits at the object's origin. I'm putting it there rather than in the test itself because Loaded is where every scene object gets prepared, and its summary comment lists what it sets, so "the ground's collider" gets added to that comment. It is worth checking that the tubs' spawn positions fall within a 20-unit square. It is also worth checking that nothing else in the scene already carries a collider that would double up.

The new test enters room 1010 with seed 1. It asserts that pattern reads TaraiQuiz_GoldAndSilver, so a change to the random draw fails loudly instead of silently testing something else. It answers correctly and expects question 30003, which the test summary describes as TARAI.xml's third. It then checks four things. cntFallEnd must equal 10. The report must be "4", "none", "1". The GamePlayScene footer's reward list must contain a Normal rarity. Party HP must be unchanged at max.

Other files may need changes for this to pass, for example the quiz's answer handling or the way fall completion is counted, and those still need a look. The HP assertion matters because it separates the right-answer branch from the penalty branch that the seed-2 test already covers.